The red envelope info panel still looks up its localized strings through named static fields on ManualLangCommon, such as _69004 and _1000654. Other red envelope screens already pass the plain numeric string ID to ManualLangCommon.GetString. This panel should do the same. That way it no longer depends on those named fields, and it keeps compiling and showing the same text once the rest of the project stops using them.

In this panel, mData can be one of two types. For a RedPacketsHistoryItem, the title is the role player's name followed by string 69004. label001 is then filled from string 1000654 as a format, with receiveNum, maxNum, receiveMoney and totalMoney. For a C0723_RedPacketsRobRespMessage, label002 gets that same formatted string and label001 gets data.info. Each of these lookups goes through a named member like ManualLangCommon._1000654. Meanwhile the grant panel and the main UI are moving to plain integer IDs, and the grant panel's Init already calls GetString(1000650) with a literal. So I'll pass 69004 and 1000654 directly. That assumes GetString accepts an int and that each named field simply holds its own number, which I should confirm in ManualLangCommon before relying on it.

I am not adding a new constant or wrapper. The sibling files use bare literals, and matching them keeps the code consistent. The format arguments and their order stay the same, so {0} to {3} still map to received count, maximum count, money received and total money. A check should open the panel with each data type and confirm that the title, label001 and label002 show the same localized text as before. I also need to search for any remaining references to these fields elsewhere before they go away.